The upgrade tests have two separate ways of dealing with dialogs the wizard pops up. The shared test host only catches the first message box and ignores the database backup reminder. The upgrade scenario tests keep their own private copy that handles everything. Dialog handling should live in one shared place that every test can use.

Right now the private Answering helper in this test class starts a 100 ms WinForms timer while the action runs. It scans Application.OpenForms, reads the private msgbox_text field of any message box, records the text in _messages and closes the box through BeginInvoke. It also presses "Continue" on a BackupNotSelected form. WizardHost.MessageShownBy does a weaker version of this: it stops at the first message, closes it directly and does not stop the timer if the action throws. Keeping two versions means they will drift apart.

I'll move the full logic into WizardHost as MessagesShownBy, which returns a list of every message shown. Answering then only appends that list to _messages. The PIN tests that need just one message take FirstOrDefault, so a missing dialog shows up as a null assertion failure. The try/finally around the action has to stay so the timer is always disposed. Tests should still see the expected PIN messages and the full message sequence from the upgrade runs.